Several tests that sign player one out end with the same copied block, which signs player one back in with the saved gamertag unless they are already signed in. Four copies can drift apart. The cleanup should live in one shared place, so every test restores the sign-in the same way.

Right now each of these tests, in its finally block, runs a _game.Do lambda. The lambda checks whether SignedInGamer.SignedInGamers[PlayerIndex.One] is null and, if it is, calls SignedInGamer.SignIn with the gamertag captured earlier. The null check matters because the test may fail or return before the sign-out happens. Signing in blindly then would act on a gamer who is still signed in. The copy-paste exists only because there is no shared helper for it. I'm putting it in the test extensions class as a GameHarness extension, next to ForgetCareer, so callers keep the fluent _game style.

The helper needs usings for Microsoft.Xna.Framework and GamerServices. Each call site becomes one line. The other cleanup calls stay in their finally blocks, such as setting Guide.SimulateTrialMode to true, ForgetCareer, and ToMainMenu after the block. In J7, the RaceManager local is unused, so I'm dropping it while I'm there. Behaviour shouldn't change. The existing sign-out tests, passing in sequence, are the check, especially the ordered ones that come after them and rely on a signed-in player one.